The product search with a price column gives wrong prices. The search that includes grades takes its price from any active main price list. It does not check which company or location owns that list, so a user can see another company's or another store's price. The search without grades has the opposite problem. It picks up prices from price items in any list, including lists that are not the main one or are inactive, and this can add extra rows. Each search should show only the price from the proper active main list. The no-grade search should still list products that have no price.

ListaProdutoFiltro builds a raw SQL string. It goes from produto through marca and produtograde to listaprecoitem, then does an inner join to ListaPreco. That join checks only ltp_principal and ltp_ativa. The method takes codigoEmpresa and codigoLocal, but only codigoEmpresa goes into parametros, as {0}, and it is used only on produto.emp_id. So an active main list from any company or location can supply lpi_valorvenda for the product row. The local parameter is never used at all.

The fix for that query belongs in the ListaPreco join condition. I'll add codigoLocal to parametros next to codigoEmpresa, so {0} is the company and {1} is the local. Then the join requires ListaPreco.emp_id = {0}, and either ListaPreco.loc_id = {1} or ListaPreco.loc_id is null. I'm treating a null loc_id as a list that applies to every location in the company. If I compared on the location only, those company-wide lists would stop matching. Because this is an inner join, products with no matching list drop out, as the existing comment above the query already warns. I'll keep that behaviour as it is. One thing to watch is a product covered by both a location-specific main list and a company-wide one. It would then produce two rows. I need to check whether the select or the data setup already prevents that.

The new parameter shifts the placeholders. The filter text used to be the second item in parametros, at {1}. It now becomes the third, at {2}, so every ilike in the filter clause has to move to {2}. Any placeholder added later in the method, such as for ordering or paging, probably needs the same check, so I'll read the rest of the method before I'm done.

ListaProdutoFiltroSemGrade does a left join to listaprecoitem on pro_id alone, then a left join to ListaPreco with the main and active conditions. The second left join never removes anything. An item from a secondary or inactive list still reaches lpi_valorvenda, with null ListaPreco columns beside it. The select distinct can then give one row per distinct price. If I changed the ListaPreco join to an inner join, products without any price would vanish, which this method is documented not to do. So I'll inner join listaprecoitem to ListaPreco inside parentheses and left join that group to produto. Only items from active main lists qualify, and products with none still appear with a null price. The doc comment currently says both price joins are left joins. It should now say there is a single left join.

I'm not touching the parameter list or the filter placeholders of the no-grade method in this change. Its own numbering stays as it is.

A test against a database with two companies, each with an active main list pricing the same product code, should confirm that the grade search returns only the caller's company price. It should also cover a list for another location, which must be excluded, and a list with a null location, which must be included. The filter text has to keep matching through the renumbered placeholder. For the no-grade search, a product priced only in an inactive or non-main list should appear once with a null price, and an unpriced product should still be listed.